When some rows fail to save and the user asks to close the window while the save is still running, the window stays open with the grid filtered to the failures, and the close request is ignored. The window should close once the run finishes.

Right now backgroundWorker_RunWorkerCompleted has a partial-failure branch. It filters gridView to the failed rows, focuses the last column, resets progressBar to 0 and returns, so the form stays open. The branch never looks at isClosing. The other paths behave differently: when everything succeeds the form closes with OK, and when nothing was saved it closes only if a close was requested. So a close the user asked for during a partly failed run is silently dropped, and they have to close a second time.

The fix is to respect isClosing in the partial-failure branch. I still apply the filter and reset the progress bar first, then set DialogResult to Cancel if isClosing is set. Cancel is the right result here, not OK, because not every row saved. I keep the early return, so OK is never reached on this path. I also update the doc comment. A test should cover two cases: a partial failure with a close requested ends with Cancel, and a partial failure without one leaves the form open and filtered.